The FirebaseManager sign-in code has accumulated naming slips that make it harder to read and search. The coroutine that waits for the server connection has "Server" misspelled in its name. The password-reset handler stores its HTTP response in a variable named as if it were a login response. The auto-sign-in panel reads the display name with a raw "displayName" string key rather than the shared key the preferences helper defines. One debug log uses string interpolation with nothing to interpolate. I want these names and key references cleaned up with no change in behaviour, as part of a wider naming tidy-up.

Today the sign-in flow starts a coroutine whose name misspells "Server". It is called from two places: after a successful backend sign-in with stored user data, and on the non-error branch of the auto sign-in path. Both pass "MainMenu". Fixing the spelling is a plain rename of the declaration and both call sites. Both calls use StartCoroutine with the method invocation, not a string name, so the compiler will catch any call site I miss. I still want a project-wide search for the old spelling used as a string, for example a StartCoroutine or StopCoroutine by name. A miss there would fail silently. Stopping appears to go through the serverConnectionCoroutine handle, which doesn't depend on the name.

In the reset-password method, the response variable is named logInResponse. That name is misleading in code that sends a reset email. I'll rename it to describe what it holds. The success check, the "Email sent successfully." text and the error-content read stay the same apart from the variable name. The "Auto sign in login error response: " log uses a $ prefix with no placeholders. Dropping the prefix gives the same output and removes the hint that something was meant to be interpolated.

The auto-sign-in panel fills currentAutoSignInUser.text from PlayerPrefsHandler.GetStringValue("displayName"). I'd rather reference the key through the helper's display-name constant, so reads and writes can't drift apart through a typo. The catch is that this is only behaviour-neutral if that constant exists and holds exactly "displayName". It also depends on whatever code stores the display name, probably StoreUserInformation, writing under the same key. I need to check both. If they disagree, returning students would see a blank name on the auto-sign-in panel.

Nothing here should change what a user sees. Worth confirming: with the student flag set and a stored display name, the auto-sign-in panel shows that name. Both sign-in paths still move on toward "MainMenu" once the connection opens. A failed reset request still shows the parsed error message. A successful one still shows the success text.